The client search in the WINnotaires connector plug-in no longer lines up with the shared plug-in contract or with the business layer's client types. It still uses old names for the physical/legal person choice and for the search kinds, and it hands back a concrete list where the contract works with sequences. The plug-in should build again and keep searching clients by physical or legal person, so the host can load it and find the office's clients.

Today `GetClients` returns a `List<IClient>` and branches on `EnumPersonnes.Physiques` and `EnumPersonnes.Morales`. It returns an empty list when a physical person has neither name nor first name, or when a legal person has no name. It then calls `ClientCollection.FindClient` with `TypeClientWinnot.RecherchePersonnePhysique` or `RecherchePersonneMorale`, and falls back to a plain name search for any other value. The enum in the core now probably names its members `PersonnePhysique` and `PersonneMorale`, and `TypeClientWinnot` now offers `Personne` and `Malade`. The contract's getters also seem to return `IEnumerable<>`, as `TitreDocument.GetTitres` does. So I am renaming the branches and the search kinds, and widening the return type to `IEnumerable<IClient>`.

I am keeping the internal `List<IClient>` for the early empty returns, and I am leaving the default branch as it is. I am not adding any mapping layer, because a straight rename keeps the behaviour identical. The legal-person search uses `TypeClientWinnot.Malade`, and that name is unclear to me. I still need to confirm it is the value the business layer uses for a legal-person search, and not some other kind of client. Callers that relied on `List` members such as `Count` need a look, and some may need `.ToList()`. A test should check three things. A physical search with an empty name and first name returns nothing. A legal search with an empty name returns nothing. A saved client is found through the plug-in under each person type.